In this report form, conditions sit in throwaway boolean locals named flag that are assigned once and tested on the next line. This hides what each branch checks. Tests should appear directly in their if statements so the code reads plainly, with behaviour unchanged.

Two places use this pattern. In the grid's cell handler, the LedgerID cell text is parsed with long.TryParse into ledgerId. A flag is set to ledgerId > 0L, and only then does it open frmAccGroupMonthwiseRpt for that ledger. In Dispose, flag holds disposing && this.components != null before components is disposed. Neither local is used again, so each adds a line and a name that says nothing. I will put the expression straight into the if. The expressions stay as they are.

Evaluation order and short-circuiting are the same, so components is still not touched when disposing is false. A failed TryParse still leaves ledgerId at zero, which keeps the report closed. The same cleanup is going into other forms at the same time. A test should confirm that clicking a row with no valid positive LedgerID opens nothing and that a row with one opens the monthwise report. It should also confirm that disposing the form still works.